OcrEngine's static API, along with the statics of several other Windows.Media classes, has no object reference for its statics interface to call through. Static members should resolve the class's activation factory on first use and reuse it after that, so the static OCR entry points work.

OcrEngine already routes instance members such as RecognizerLanguage through _objRef_Windows_Media_Ocr_IOcrEngine into the ABI IOcrEngineMethods helpers. Its static members probably make the same kind of call through _objRef_Windows_Media_Ocr_IOcrEngineStatics, but nothing supplies that reference yet, so those calls cannot reach the runtime class. I will add a private static property that fetches the factory with WindowsRuntimeActivationFactory.GetActivationFactory. It takes the class name "Windows.Media.Ocr.OcrEngine" and IID_Windows_Media_Ocr_IOcrEngineStatics, and stores the result in _objRefCache_Windows_Media_Ocr_IOcrEngineStatics using ??=. I still need to confirm that cache field is declared as a static, nullable field. The same gap exists in sibling Media classes, such as SoundLevelBroker, MediaDevice and BackgroundMediaPlayer, and gets the same fix.

I prefer lazy caching over a static readonly initializer. With an initializer, any touch of the type would activate the factory, even when only instance members are used. Lazy<T> would work but adds a wrapper for little gain. The ??= is not atomic, so two threads can both fetch the factory at once. That looks harmless, because both calls resolve the same factory and one simply overwrites the other. A test should check that a static member works and that repeated calls reuse one cached reference.